When the system is set to update stock as soon as a material in/out bill is saved, saving the same bill a second time posts its stock movement again. Stock quantities are then wrong. Saving a bill any number of times should leave exactly one stock posting for it.

Under the ProductInOutSaveUpdateStock setting, the save path builds a fresh STOCK_BILL (plus its lines) from the bill on every call, copying CREATE_TIME, CREATED and so on. It never checks whether an earlier save of the same bill already posted stock. A re-save therefore stacks a second set of STOCK_BILL_LINE rows on top of the first, and the material's in/out totals double. The stock lines carry O_BILL_TYPE and OSN, which point back to the source bill. So before building the new stock bill I can delete the STOCK_BILL headers whose IDs appear as PID on lines with this type (mod.GetType().Name) and this SN, then delete those lines. Headers have to go first, because the subquery reads the lines. Rebuilding after the delete is simpler than diffing and updating old rows, and it also picks up any edits to quantities.

SN may be null, so I pass DBNull. With a null SN, OSN=@SN matches nothing, so nothing is deleted. That is probably acceptable but worth a look. The test should save twice before verifying, then assert that the net STOCK_BILL_LINE quantity for PRODUCE_INOUT still equals 31.4 − 39.25.